When the regeneration step draws fewer antibodies from the pool than the population size, it does not discard the ratio's share of the worst ones. It only pads the shortfall with fresh antibodies. The step should always swap out that share for new antibodies, however full the pool is, so the ratio means the same thing every generation.

Today the code takes up to `size` antibodies from `pool` and computes `replace` as the rounded ratio times `size`, capped at `size`. It then trims from the end only while the count exceeds `size - replace`. That trimming is a target length, not a number of removals. If the pool already holds `size` or more, exactly `replace` fall off the tail. If it holds fewer, only the amount by which the count exceeds `size - replace` goes, which can be nothing. The fill loop then tops up to `size`, so a short pool keeps its worst members.

I'll make `replace` a count of removals: cap it at `antibodies.Count` rather than `size`, and drop exactly that many from the end with `RemoveRange`. The cap keeps `RemoveRange` in range when the pool is tiny, and in that case everything is cleared. The existing loop then tops up to `size` unchanged. A test should start from a pool shorter than `size` and check two things: the result has exactly `size` antibodies, and the last `replace` pool members are gone while the earlier ones stay.